The bills counter view keeps its displayed value in a field named visibleCoins, and the stars counter does the same. The name says coins, but the value it holds is a bill count in one view and a star count in the other. That misleads anyone who reads or changes the easing logic, because it suggests a link to a coin counter that does not exist. Each view's field should be named for what it counts, and its behaviour should stay exactly as it is now.

In BillsView, Start seeds visibleCoins from PlayInfos.Instance.GetBills() when an instance exists. Each update then eases that value toward the real bill count. The step is the gap divided by 10. That division is integer division and happens before the float conversion, so the step is raised to at least 1 with Mathf.Max and then clamped so it never overshoots the target. This is done in both directions. billsLabel is written only when the formatted "#,##0" text differs from what it already shows. The logic is correct. The only problem is the field name: everything in it is about bills, yet it is called visibleCoins, probably copied from a coin view. StarsView has the same field name for a star count, and it writes billsLabel every frame without a comparison.

The fix is a rename: visibleBills in BillsView and visibleStars in StarsView. I could extract a shared easing helper, since the two views duplicate the same up/down stepping, but that changes structure and risks behaviour. For this cleanup I want renaming only. StarsView's label field is also called billsLabel. That is probably a serialized reference wired up in the editor, so renaming it could break the scene binding, and I leave it alone. The field I am renaming is private and not serialized, so renaming it touches no scene data.

Every reference must change together: the Start assignment, both branches' comparisons, the diff calculations, the increments, the clamps, and the label text. A missed reference is a compile error, so the compiler catches it. A check should still confirm the behaviour is unchanged. A gap of 250 should step by 25, a gap of 7 should step by 1, the value should land exactly on the target from above and below, and the label should show the same formatted number as before.